Two private helpers that parse control and cell names pass an explicit null cast to NumberFormatParams into ConvertUtils.StringToInt. This is noisy and hard to read. The calls should read cleanly, with parsing behaviour unchanged for section and row indices.

GetSectionFormControlName and GetRowFromCellName both split a name on '|'. They take element 0 or element 1 and hand it to ConvertUtils.StringToInt, each time with an explicit (NumberFormatParams) null argument. That cast tells the reader nothing and makes the calls look odd. Probably StringToInt has an overload taking just the string, or the format parameter is optional. If so, the explicit null is redundant. I still need to check that the single-argument form behaves the same as passing null, so the parsing doesn't change.

Dropping the argument is a pure cleanup. The split indices and the handling of malformed names stay exactly as they are. A name without a '|' still fails on index 1 in GetRowFromCellName, as before. A quick test should pin down that names like "3|7" still yield section 3 and row 7. A related readability tweak elsewhere gives posPrice an explicit PreisClass type.